The address update runs its compare, update, id fetch and insert as one batch with no transaction. If the batch fails partway, the old address row can already be closed with no new version inserted, which loses the current address. A failed batch should leave the data as it was before.

Right now the batch goes through a single cmd.ExecuteNonQuery with a 10-second CommandTimeout and no explicit transaction. A SqlException, which is probably a timeout or a constraint problem, is caught, flattened and printed. Statements that already ran stay committed, so the old version can be closed with nothing replacing it. The comment in the code already states this risk. I could split the batch into separate commands, or put BEGIN TRAN and COMMIT inside the SQL text. Opening a SqlTransaction right after con.Open, binding it through cmd.Transaction, and committing after ExecuteNonQuery is the smaller change and keeps the batch text as it is.

In the catch I roll back only while tran.Connection is still non-null. A severe error or a server-side abort can zombie the transaction, and then Rollback would throw. Only SqlException gets a rollback here. Other exceptions propagate and rely on disposal of the connection. A test should force the batch to fail after the update step and check that the old row is still open.